The game timer's client time is stored as an absolute wall-clock value instead of as an offset the way server time is, so adding realtimeSinceStartup later gives a wrong client time. Also, one request to clear the run lists keeps clearing them on every later tick, so tasks registered afterwards are dropped. Both should behave as intended.

During sync, the server time is stored as an offset: m_ServerTimeArr holds the original server time minus UnityEngine.Time.realtimeSinceStartup, so adding realtimeSinceStartup later gives the current server time. The client entry, m_ClientTimeArr, stores DateTimeToSeconds(DateTime.Now) with no subtraction. If readers treat both arrays the same way and add realtimeSinceStartup, the client time comes out ahead by the seconds since startup at sync. I'll subtract realtimeSinceStartup here as well so the two arrays have the same meaning. That is less work than special-casing the client read path. I still need to check every reader of m_ClientTimeArr to confirm it adds realtimeSinceStartup, and none uses the raw value.

In the tick, IsClearData is only reset in Init, as the current comment says. So after one request, every later tick empties m_BackstageRunList, m_ShortRunList and the dictionaries, and anything registered later disappears. I'll reset the flag to false inside the clear block, before clearing, so each request clears only once. I'll also update the comment. Tests should check that client time read back after a sync matches DateTime.Now within tolerance, and that a run added after a clear survives the next tick.